The argument-conversion helpers UpdateSeats, Whitespace and SpecTestSub are reached through IsTypeFunction. They belong with TParsedToken. Every formula function that converts its arguments, such as the date and distribution functions, should call them there, with no change to results or error values.

Today this function reads an optional boolean argument through IsTypeFunction.UpdateSeats and turns a value into a double through IsTypeFunction.Whitespace before handing it to FlxDateTime.FromOADate. Each failure gives TFlxFormulaErrorValue.ErrValue. The helpers are being gathered under TParsedToken, so every call site has to move with them. A forwarding shim on IsTypeFunction would keep the old path alive, but it would leave two places to maintain. Updating the callers directly keeps one owner.

This is a rename of the qualifier only. The arguments, the out parameters, the Dates1904 flag and the ErrValue returns all stay as they are. Many sibling functions make the same calls, including some that use SpecTestSub, and they all need the same edit. A search for any leftover IsTypeFunction references is worthwhile. Tests should pin down that existing formula results and error values are unchanged for booleans, numbers, non-numeric text and 1904 dates.